Server answer handling compares result codes against a scattered set of success constants. This file uses `ResultType.RESULT_OK`, and other screens use `ErrorCode.RESULT_OK`, `eResultCode.RESULT_OK`, `CommonReturnCode.RESULT_OK`, `Result.NOT_ERROR` and `errorcode.*`. This makes it hard to know which value the server actually returns for success, and the copies can drift apart. The shop data handlers should check success against the one shared error-code definition that the rest of the client is moving to.

Right now each `ShopDataManager` answer handler reads `ans.GetResult()` and tests it against `ResultType.RESULT_OK`. The handlers cover the special shop product lookup, the product list, the event/achievement check, the slot purchase and the money/buy-count answer. They only copy server data into `productNo`, `storeCode`, `mProductList`, the slot count and the money balances when that test passes. The comparison itself is fine. The problem is that success is spelled differently across the client. `UIMain`, `UILeagueAmateur`, `UICupMain` and `GarageUIManager` each use their own enum or constant class for the same server code. I am moving everything to `Common.ErrorCode`, with `SUCCESS` for the OK case. Here that means swapping the constant in all five checks and leaving the branch bodies as they are.

Here `result` is an `int` and the comparison needs no cast. UIMain, UILeagueAmateur and GarageUIManager cast with `(int)Common.ErrorCode.SUCCESS`, while UICupMain compares without a cast. That is probably just their existing style, but I should confirm `SUCCESS` compares cleanly with an int here. The main risk is value drift. If `Common.ErrorCode.SUCCESS` were not the same number as `ResultType.RESULT_OK`, every shop answer would fall into the error path. That is worth checking, or covering with a test that asserts both are equal. A handler test should pin down that a zero/OK answer still updates the product list and balances, and that an error code leaves the old list untouched. Any remaining `ResultType` references elsewhere still need a look.